The countersign-flow test checks that launching and resubmitting a 会签流程 sends the task to several nodes. It does not check which recipient picker each node opens. A node bound to a department, such as 设计会签, must open the multi-recipient 选择接收人 dialog. It must not open the single-person picker used by a person-bound node like 工艺会签. If this regresses, users could pick only one person for a department node at launch or on resubmit. The test should assert the correct picker in both the launch grid and the submit grid.

The test CountersignFlowSplitsToSeveralNodesAtLaunchAndSubmit drives FormLaunchFlow. It selects the 会签流程 radio, switches to the 选择节点 tab and picks branches in FormStartToMultiNodes. Later it resubmits through FormSubmitTask, picking branches in FormSubmitToMultiNodes. Neither step looks at the 接收人 column for the department-bound 设计会签 row. So the dialog that column opens, for a department node versus a person node, is not checked anywhere here.

Both node forms host a BritezaUltraGrid, so I'll write one local helper and call it from both places, just before PickBranches. The helper finds the grid and its inner DataGridView. It locates the row whose 节点名称 is 设计会签 and simulates a click in the 接收人 cell. The dialog is modal, so I wrap the click in Modal<FormSelectAccepters> and record the dialog's Text. The assertion is that the title equals "选择接收人", the text the multi-recipient picker is expected to show.

I could call PerformClick on some cell button, but the grid cell is not a control. I'd rather raise the DataGridView's protected OnCellContentClick through reflection with a DataGridViewCellEventArgs built from the column index and row index. That goes through the same event path a real click does. I assume the grid row index matches the DataGridView row index, which probably holds as long as the grid is not sorted or filtered; that still needs a check. The helper runs before the branches are picked, so the selection under test is unchanged. In the submit case it runs inside the FormSubmitTask modal callback. If the wrong picker opens, Modal<FormSelectAccepters> should fail, or the title check will catch it. I'll also add a sentence to the doc comment on the test.